A new guest account now plays a story opening before the create-player screen appears, so the login test clicks too early. After the guest button, it should wait long enough for the story to reach its pause and the create-player screen to open. Only then should it check the name-length message and the saved server id.

After the guest button, the login test for the second zone waits 300 frames and then clicks the male button on UI_CreatePlayer. It then types an empty name, confirms, and expects "The name must be 4 to 14 letters." and Serverid 2. A new account now plays ectype 3's story (9002 NoPlayer) before the create-player screen opens at the story's pause. The shared OpeningCommands in TestPlayer now waits 400 after the guest button for that reason, so 300 is probably too short here and the click lands before the screen exists.

I could rebuild this test on OpeningCommands. But that constant starts with its own wait 400 and guest click, and this test needs the screen it gets after the guest click in the middle of a Continue. So I only raise this test's wait to 400, the same as OpeningCommands. The test never confirms a valid name, so it never reaches the rest of the opening and does not need OpeningEndCommands. It should still fail on the name-length tip and still record Serverid 2.